Our owner-drawn list box draws items in the wrong place once the list is scrolled. Each item's image and text go to a row worked out from the item's position in the whole list, not the row where the item actually sits on screen. After scrolling down, visible rows come out blank or misdrawn, and anything past the visible area is painted off-screen. Items should paint in the row they occupy, however far the list is scrolled.

Both DrawImage and the text drawing in the item-draw path build their target rectangle as (0, e.Index * ItemHeight, ClientSize.Width, ItemHeight). The doc comment even says so: with height 25, item 3 always lands at y = 75. That only holds while item 0 is the top visible row. Once the list scrolls, Windows asks us to paint item 5 into the first visible row, and e.Bounds reflects that. But we draw at 5 * 25 = 125, outside a 25-pixel row, so nothing visible gets painted. The fix is to take the vertical position from e.Bounds.Y, the row the system is actually painting. I'm keeping the X of 0, the full client width and ItemHeight. The comment says the full width is deliberate so the image stretches across the row, so I'm only changing Y rather than switching to e.Bounds wholesale. The vertical centring of the text is computed relative to the row top, so it should stay correct once the top comes from Bounds. The DrawImage doc comment needs rewording to describe the new behaviour.

For a test, I'll subclass the list to expose OnDrawItem. I'll add six entries and draw index 5 with bounds at (0, 0, 120, 25) into a 120×25 bitmap cleared to white. Then I'll assert that some dark pixel appears, which proves the scrolled entry lands in the row it is shown in. I should check whether this relies on the image path being skipped when no image is set.